The conversion of a numeric card number into the bracketed, byte-reversed hex form that ZK terminals expect is written out inline in at least two data-access classes. The copies could drift apart. Make a single shared conversion that every caller uses, with identical output.

In this file, once strCardNumber parses as a long, the code formats it as at least six hex digits. It left-pads an odd-length string with a zero, then reverses the byte pairs and right-pads the result with zeros to ten characters. Finally it wraps that in brackets before appending it to strQuery as Card=. Another data-access class repeats the same steps on zkCard to build hexCard. Two copies of a format the terminal depends on can easily diverge, so I want one static helper in CommonFunction that takes a long and returns the bracketed string.

The helper keeps the exact semantics: "X6", the odd-length fix, pairwise reversal, PadRight(10, '0'), and the brackets. The caller here then becomes a single assignment inside the TryParse branch, and a non-numeric card number still leaves CardNumber as it was. Any other inline copies in the project probably need a look too. A test should pin 1234567 to "[87D6120000]". It should also cover a small value such as 0, and a value whose hex is longer than ten digits, where PadRight adds nothing.